The loot button's armor branch no longer compiles: the check for invalid armor slots compares against LootManager.ItemSlot.NONE, but the enum member is now named None. That check needs to follow the new name so the button builds and keeps skipping unwearable slots.

In LootButtonReceiver, the armor case rolls an armor item only when the loot entry's slot is a wearable one. It excludes MainHand, OffHand, HeldItem, the empty-slot member and the _LastDoNotUse sentinel. The empty-slot member is written as ItemSlot.NONE. Other code now uses ItemSlot.None, for example InvEquipment.Equip checks GetSlotOfItem against LootManager.ItemSlot.None. So the enum member has probably been renamed, and this reference no longer resolves.

The fix is to point the comparison at None. I leave the rest of the condition as it is: the same slots are excluded, and entries with those slots still drop nothing. I should not add a string compare or an integer cast to work around the rename, because that would hide the next rename. Other files that still say ItemSlot.NONE need the same change; a project-wide search will find them. A test should confirm that an armor entry with slot None spawns no loot and that a wearable slot still spawns one item.